Several tests repeat the same steps by hand: ten taps on DevTap to open the developer panel, then the wanted buttons, then DevClose. Some also replay the first-launch tutorial drags. These copies should be shared, so each test states only which developer buttons it taps.

In this test, after pausing, going home and confirming with MessageYes, the code opens the developer panel with a loop of ten "tap DevTap" commands. It then taps DevDoubleDots, DevStars, DevNewWord and DevClose in a foreach. Other tests carry the same ten-tap preamble, and one keeps a private Developer helper that takes a single button. The gesture is duplicated, and it is defined per file.

I want one public helper on Play. It takes the host and a params array of buttons, taps DevTap ten times, taps each button in order, then taps DevClose. The params form covers this test's three buttons as well as the single-button callers, so the private helper can go. I'll also add a FinishTutorial helper for the repeated tutorial drags. The command sequence stays identical, so the assertions on the changed CurrentWord and on the board string should still hold without edits.